Within one brush selection undo session, the stored original vertex-data flags for a tooth part are overwritten whenever that part is passed in again. By then its texture-coordinate bits have already been cleared, so undo cannot restore the true original state. The first captured value for each part should be kept.

Right now, for each part the method reads `part.Backup_AdditionalVertexDataFlagsToStore` and writes it unconditionally into `_additionalVertexDataFlagsBackup`. The code then clears the three texture-coordinate bits and keeps the other flags. The dictionary is created lazily and survives between calls. So the second time the same part arrives, the value it reads probably already lacks those bits, and writing it over the first entry loses what undo needs. I only insert when `ContainsKey(part)` is false, so the first snapshot wins. The bit clearing after the insert still runs every time, and it is idempotent. I also update the comment that currently says a repeated part gets its entry overwritten.

A test should call the method twice with the same part, the first time with TextureCoord set. Undo should then restore TextureCoord. A second part first seen on the later call should still be recorded.